Several back-office test classes each carry their own copy of "make a browser and sign in as the installed admin." Two of them also have their own helper for posting to a Manage/Ajax handler after opening the page that normally calls it. The two helpers disagree: one expects the handler name with ".ashx" and the other adds the extension itself. This duplication makes the tests harder to read and easy to get wrong when a new test is written. I want one shared way to get a signed-in admin browser and one consistent way to call back-office handlers, used by every test.

Right now each test class declares a private static Admin() that news up a Browser and calls Login with SiteFixture.Admin and SiteFixture.AdminPassword. The bodies are the same in every copy, apart from a local variable called admin in one of them. One class has an Admin(string page) variant that signs in and then opens a page. The site-configuration tests have a static Ajax(b, page, handler, fields) that does a Get on the page, so the page becomes the Referer, and then posts to "/Manage/Ajax/" + handler + ".ashx". The member tests have a near copy that posts to "/Manage/Ajax/" + handler with no suffix, so their callers pass "MemberDispose.ashx". That split is the real hazard. Copying a call from one class to the other quietly posts to the wrong URL.

Browser already owns Login, Post, Html and MsgTitle, so it is the natural home for both helpers. I will add a public static Browser.Admin() next to Login and a public instance method Ajax(page, handler, fields) that does Get(page) and then posts to the handler. An instance method reads better at the call site, as b.Ajax(...), than passing the browser as the first argument. I considered a shared base class for the test classes, but the classes have different statics, such as Stamp, Unique and Site. Pulling them under one base only to share two methods adds coupling the tests don't need.

For the handler name I am settling on the form without the extension, with ".ashx" appended inside Ajax. Most existing calls already use that form, like "Navi", "Slide", "Link", "Bottom", "Tag", "Industry", "OnlineTools" and "SiteConfig". So only the member tests need editing: "MemberDispose.ashx" becomes "MemberDispose" at each call. I need to catch every one of those. If I miss one, it will post to "MemberDispose.ashx.ashx" and fail, which at least is loud rather than silent. I will keep the doc comment saying the page is fetched first so it serves as Referer, because that is why the helper exists at all and not a bare Post.

Next I go through every class that had its own Admin(). I remove the private copies and replace each `Admin()` call with `Browser.Admin()`. The Admin(string page) helper stays, because it also opens a page, but its body now calls Browser.Admin() rather than repeating the login. Some tests post straight to a handler with a plain Post after a page fetch of their own, such as Pinyin.ashx, the isnaviexist check and Memorandum.ashx. I leave those as plain Post calls. Routing them through Ajax would add a second page fetch they never had and could change what they exercise. Other test files that aren't in front of me may have the same private helpers, and they need a look too.

Behaviour should not change. Every test still signs in with the same credentials and still fetches the same page before each handler post. The expected "1" and "2" responses stay the same, as do the MsgTitle text and the rewrite-rule assertions. The only behavioural edge is the suffix convention, so the member tests are the ones to watch.

No new test is needed, since this only restructures helpers. The existing suite is the check. The admin sign-in test still asserts that the browser lands on Main.aspx after Browser.Admin(). The member delete and member-class tests confirm that MemberDispose is reached with the new naming. The section, slide, link, tag and industry tests confirm that Ajax still sets the Referer the handlers depend on.